The TextBlock helpers misbehave in ordinary use. After a TextBlock's text changes, its automatic tooltip and its trimmed-text flag are often computed against the old layout, so they come out wrong. Once a TextBlock is unloaded and loaded again, for example on a tab switch, both features stop reacting to text changes for good. Turning on the hyperlink feature more than once can attach it twice, and it keeps unloaded TextBlocks alive in memory. All of these should follow the current text reliably across unload and reload, without duplicating or leaking.

Right now AutoTooltipTextBlock_TextChanged calls ComputeAutoTooltip as soon as the text changes. At that point the new text has not been measured or arranged, so the trimming check reads stale sizes. The IsTextTrimmed watcher already defers its check through the Dispatcher, and its comment explains why. But it defers at DispatcherPriority.DataBind, which still runs before layout has finished. I want both checks queued at DispatcherPriority.Loaded so they run once layout is done. For the tooltip that means wrapping the ComputeAutoTooltip call in a BeginInvoke. For the watcher it means only changing the priority.

The bigger problem is TextBlock_Unloaded. Both features share it. It removes itself and both text hooks, TextBlock_TextChanged and AutoTooltipTextBlock_TextChanged, and nothing ever puts them back. A TextBlock that is unloaded and reloaded therefore keeps its attached properties set but never recomputes. Removing the hooks on unload is right, because they go through a static descriptor that would otherwise keep the TextBlock alive. So I am keeping the unhook and adding a matching Loaded handler that restores it.

That Loaded handler has to cope with a few cases. Both features may have subscribed Unloaded, so the unload handler can run twice. I therefore remove and then add the Loaded handler so it is hooked only once. On load it hooks Unloaded again and asks each feature, through GetIsTextTrimmedWatcherEnabled and GetAutoTooltip, whether it is still on. A feature turned off while the TextBlock was unloaded should not come back. For each feature still on, it removes and re-adds that feature's text hook so it exists exactly once. It then runs the feature's text-changed handler directly, because the text may have changed while the hook was off. The size and data-context handlers stay attached throughout, as they do now.

HasHyperLinkBehavior has the same leak. OnAttached hooks text changes through the same descriptor helpers, and only OnDetaching unhooks them. A behavior on a TextBlock that is closed but never detached therefore pins it. I am adding Loaded and Unloaded handlers that unhook on unload and re-hook on load. OnAttached already hooks once, so OnLoaded removes before it adds to avoid a double subscription on the first load. OnDetaching has to drop the two new handlers as well.

The hyperlink property handler also calls behavior.Attach directly. That attaches the behavior without putting it in Interaction.GetBehaviors, so the alreadyAppliedBehavior check never finds it. Setting the property to true again therefore attaches a second one. Adding the behavior to the collection attaches it too, and makes it visible to that check. The list box helper nearby probably uses the same pattern and can be handled the same way. Setting the property to false still does not detach an existing hyperlink behavior. I am not changing that here.

Tests should check several things. After the text changes, the tooltip and IsTextTrimmed should match the trimming state once layout has run, not before. After an unload and reload, a text change should update both features again. A change made while unloaded should show up on reload. A feature disabled while unloaded should stay inactive. A TextBlock with both features on should end up with exactly one of each hook. Setting the hyperlink property to true twice should leave one behavior in the collection, and a closed TextBlock carrying it should be collectable.